The folder-type enumeration in the shared Fundamentals model, FileFolder.FolderTypes, probably now names its members Regular and Email. The node helper that decides where files, documents and shortcuts may be dropped still uses the older member names, so the project no longer builds against the updated model. The helper should use the current names and keep exactly the same placement rules. A regular folder accepts these items. An email folder accepts only documents with an email extension. Users should see no difference in what the tree allows them to drop where.

The helper checks folder types in three places. CanCreateFileShortcutAt treats a FileFolder source as a valid target only when its FolderType is the plain kind. The document-drop check rejects folders whose parent file is locked. It then accepts a folder when it is the plain kind, or when it is the mail kind and ExtensionHelper.IsExtensionEmail returns true for the source's extension. A later check accepts only the plain kind, and only when the parent file is neither locked nor a general archive. All three refer to FolderTypes.Normal, and one also refers to FolderTypes.Mail.

The model's enumeration probably now uses Regular and Email for these members, so the old references fail to resolve. I will switch each reference to the new name and leave the conditions as they are. I could compare against the underlying integer values or add compatibility aliases to the enum. Both would hide the meaning and keep the old vocabulary alive, so a plain rename is clearer. The same kind of rename is happening elsewhere, for ActionType, TypeSetting and DefaultDate, which suggests the model vocabulary is being brought into line across the project.

One thing still needs a look. Regular must really correspond to what Normal meant and Email to what Mail meant, including any persisted numeric values. If the members were reordered or renumbered, stored folder data could change meaning even though the code reads the same. The comment above the document-drop check still says "Mail folder". I may update it to say email folder so it matches the code. The rest of the project probably has other references to Normal and Mail that need the same treatment; a full build will find them.

Tests should pin down the unchanged behaviour. A shortcut can be created on a regular FileFolder but not on an email folder. A document with an email extension is accepted by an email folder, a non-email document is refused there, and both are accepted by a regular folder. The stricter check rejects an email folder, and rejects a regular folder whose parent file is locked or is a general archive.